The registration form connects to the licence database at a server address written into the code. Any change of server means rebuilding and redeploying the application. The server should come from the application's configuration (an appSettings key, LicenceDbServer) so each installation can point at its own host. The form's check for the default server install also looks under another product's folder and data-file names. It should look under this product's 4Lodge folder and files.

Today `frmRegister` builds `connectionString` as a literal with a fixed Data Source and creates `cn` from it as a field initializer. Another form repeats the same literal, a third repeats it with the catalog `4POSLicence`, and the licensing module declares the string with no value, so I am moving all of them to read the host from `ConfigurationManager.AppSettings("LicenceDbServer")`. I could put the whole string under connectionStrings, but I only want the host to vary. The catalog `CYRETIALicence` and the rest of the string stay as they are, which keeps the change small and the same in every place. The value is read when the form instance is created. If the key is missing, AppSettings probably returns Nothing and Data Source comes out empty. The failure would then likely show up when the connection opens, not when it is built, so the config files need the key added.

In `SecurityCheck`, the default-folder test and the two `.mdf` existence checks name `elveRioServer` and `ELVERIO`, which belong to another product. I am changing them to `4LodgeServer` and `4LODGE` and leaving the surrounding conditions alone. A test should confirm that `cn.ConnectionString` carries the configured host and that the path checks now name the 4Lodge folder and files.